The tray app still reads the PMS bill CSVs from the watched folder through the old Soltevik item model. The PMS that exports these files is Spasoft, and it should be handled under that name everywhere. Listing, fiscalizing and test runs must keep working exactly as they do today.

Right now this file uses SoltevikItem in two places. The folder scan parses each file with SoltevikItem.readFile, skips any file that contains an ORDER payment line, and takes INV_ID and INV_NO from the first line. The send path reads the chosen file the same way and builds the request with CreateRegisterInvoiceRequest(model, this.db, true). The new SpasoftItem model in the shared models namespace has the same readFile and CreateRegisterInvoiceRequest members, the same INV_ID, INV_NO and PAYMENT_TYPE fields, and it upper-cases PAYMENT_TYPE. So the ORDER filter behaves as before.

The cleanest fix is a straight type swap with no adapter or alias. Wrapping the old class would only keep the misleading name alive. The other caller, which builds a request with a FiscalContext and subsequent set to false, gets the same swap. I still need to check whether anything else references SoltevikItem before I remove it. A test should parse a sample CSV with ';' and with ',' separators, check that files with ORDER lines are skipped, and check the INV_ID and INV_NO that get read.